The chapter list on the board and the chat list in the chat dialog come out of the example scene half-wired. The grid layout is there and sized, but the list component itself holds no reference to it, so list code that relies on that reference probably fails or lays items out wrongly. Both lists should be wired as the game expects, so they work when driven through the game's own buttons.

Right now the scene builder adds a `ChapterListItem` and a `ChatListItem` together with a `GridLayoutGroup`. It fetches the grid with `GetComponent` only to set `cellSize` to 400 by 60, then drops it. In a real scene that reference would be set in the inspector, so the list's own `gridLayoutGroup` field is left null here. Any list logic that reads it, probably when sizing or filling content, would either throw or quietly do nothing. I would rather not make the list look the grid up itself at runtime. The builder stands in for inspector wiring, and assigning the field is the faithful fix. So I store the component in `gridLayoutGroup` and set `cellSize` through it, which keeps the cell size exactly as before.

Both the chapter list and the chat list need this. Other lists built elsewhere in the builder still need a look for the same gap. A test should open the chapter list and the chat dialog and check that items appear with no null reference.